The configuration properties dialog picks its layout from the wrong scope values. Today an Enterprise configuration does not get the single general page, and a Service configuration does not get the two-tab view. Each of the two scopes the wizard creates should open in its own layout.

Today InitializeTabs switches on ConfigurationScope.Service and ConfigurationScope.IISHost. Service puts a ConfigurationEnterpriseGeneralPage straight into _panelProperties and leaves _tabControl null. IISHost builds the TabControl. The scope values elsewhere in the snap-in are being aligned with the two scopes that DWCoreConfiguration.AddConfiguration creates, Service and Enterprise, and the wizard radios now set those directly. So an Enterprise configuration matches no case here, and a Service configuration gets the Enterprise general page. The fix is to move the single-page branch to Enterprise and the tab branch to Service.

I keep null _tabControl as the marker for the single-page layout, because the summary says ConfigurationPages and ResizeDialog depend on it. I rewrite that summary to name the new scopes. Any other scope still matches no case, as it does now, and leaves _tabControl null, so the behaviour of those callers in that case still needs a look. A test should check that Enterprise gives one page and a null tab control, and Service gives two tabs.